The tests upper-case and lower-case Turkish names with invariant or current-culture rules. Users type Turkish capitals, where dotted and dotless i map differently. The tests should fold case the way the screens do, so that names with Turkish letters are checked and found correctly.

The current-accounts test searches by surname with soyadi.ToUpperInvariant(). The comment above it says the screens send the text upper-cased, but a Turkish user's screen capitalises under tr-TR rules. Invariant rules turn "i" into "I", while Turkish rules give "İ", and "ı" goes to "I" under Turkish rules but stays "ı" under invariant rules. For names that contain an i, the invariant string is not what a user would type, so the test is not checking the real input. Several other tests make the same mistake with ToUpperInvariant, ToLowerInvariant or a plain ToLower that depends on the machine's culture.

I will use ToUpper(new CultureInfo("tr-TR")) here and add using System.Globalization. I am not switching to CurrentCulture, because it changes from machine to machine. The sibling tests need the same change, including the lower-case keyword test and the expense item test. A new test should check that names such as "Kervancı" and "ZERRİN" are found when typed in capitals. Whether the server-side queries compare under Turkish rules still needs a look.